This file, in the Bravifen namespace, pulls in many sub-namespaces of our libraries (DATA_TABLE, DA_TABLE, DA_SQL, AUTO_EMAIL and routine/automation namespaces) plus MiddleWareAPI and STP_DLL.AUTOMATION. The file no longer needs these. The clutter hides its real dependencies and ties it to the internals of those libraries. Only the using directives it actually needs should remain.

The header imports each library's root namespace, such as AuthenticationAPI, UserKYCAPI, CommissionLib, DepositLib, WalletAPI, SupportTicketNxLib, VerificationAPI, CoupanNx and GenerateRefLib. It also imports their inner table, SQL and helper namespaces, plus TradeEngine.DATA_TABLE, MiddleWareAPI and STP_DLL.AUTOMATION. I plan to keep the root namespaces and drop all the sub-namespace imports and those three extra ones. I am going on the premise that nothing the file still uses resolves through them. That probably holds if the file now uses only the top-level API types, but I still need to check it by building rather than assume it.

The risk is a type that quietly resolved through one of the dropped namespaces. That would show up as a compile error, not as a name that now binds to another type with the same simple name in a root namespace that stays, since with both imports in place such a name would already have been ambiguous. Building the whole project catches that. The other files changing alongside this one probably carry the matching cleanup, so I build everything together.